If showing the pay table fails with an exception, the pay table can never be opened again for the rest of the session, because every later open request is ignored. A failure while showing it should still leave later opens working normally.

Right now the open path checks `_isPayTableShown`, sets it to true, sets the view context (global or game, depending on `UseGlobalViewContext`), and awaits `ShowPayTable`. It clears the flag only on the line after that await. If `SetViewContext` or `ShowPayTable` throws, that line never runs. The flag stays true and the guard silently swallows every future open. The existing comment even says so.

The smallest fix is to wrap the context setup and the await in try/finally and clear the flag in the finally, so it resets on success, on an exception and on cancellation alike. I keep setting the flag before the try, so concurrent opens are still blocked while the pay table is up. The exception still propagates to the caller as before; I'm not swallowing it. A test should make `ShowPayTable` throw, then check that a second open actually calls it again, and also check that overlapping opens still result in only one show.